The menu-authority filter crashes when the menu XML holds non-element nodes, such as comments, among the menu entries. Those nodes have no "guid" attribute, so filtering throws. Comments and similar nodes should be skipped so that annotated menu files filter correctly.

The top-level loop runs over every child of pxmlDocument and looks up pXmlNode.Attributes["guid"].Value in pFuncList. The recursive AuthorityNodes helper does the same for descendants. A comment, whitespace, text or processing-instruction node has a null Attributes collection, or no "guid" entry. Any of these makes the lookup throw, even though the node is not a menu item at all. The existing comment says that a missing guid throws on purpose, but that rule is meant for real menu elements, not for annotations.

I'll put a NodeType != XmlNodeType.Element guard in both places. In the loop it continues, and at the top of AuthorityNodes it returns. That way a non-element node is neither removed nor checked, and recursion into it stops. I prefer this to a null check on the guid attribute, because that would also quietly let through elements that really do lack a guid. I'll update the comment to say "element". Tests should cover a document with comments at top level and nested inside a kept menu. The comments should survive and the menus should be filtered as before. An element without a guid should still throw.